The scripted host accepts player commands that the real game UI would never allow. The "seasons" command passes any day count straight into the options, even outside the range the options slider offers. The traits command gives any name that parses as a trait, including hidden traits and traits that don't fit the sim's age or species. A pie menu picker with no queued answer is skipped rather than treated as picking nothing. A text box whose cancel is refused is reported only as cancelled or accepted. The host should follow the UI's limits and report these cases honestly.

Today the "seasons" case parses words[1] once per season inside the loop and hands the value to Options.SetSeasonLength for Summer, Fall, Winter and Spring with no range check. The options menu uses a slider, so a player can only pick lengths between its ends. I want to parse the value once and compare it against Options.MinSeasonDays and Options.MaxSeasonDays. If it falls outside, I print a refusal naming the bounds and break before any season changes, so no season ends up half-applied. Those two constants probably have to be added to Options, which means another file changes as well. The bounds are inclusive: a value equal to either end is accepted.

SetTraits currently accepts any word where Enum.TryParse succeeds and Enum.IsDefined holds. That covers hidden traits and traits for other ages or species, none of which the trait screen shows. I would rather ask the trait data itself than keep a list of my own. So I look up the entry with TraitManager.GetTraitFromDictionary and require it to be non-null, IsVisible, and TraitValidForAgeSpecies. For the last check I build CASAGSAvailabilityFlags once before the loop by combining the sim's Age and Species and converting them with CASUtils. A name that fails to parse gives a null entry, so it falls into the same refusal path as before. The other names are still given, which keeps the existing partial behaviour.

In the pie menu path, the picker branch runs only when ModalDialog.Answers has something queued. With no answer, mPickedObjects keeps whatever it held and the interaction goes ahead without a pick. A player who closes the picker without choosing has picked nothing. So I enter the branch whenever there is a list with selectable rows, and use an empty RowInfo list when no answer is waiting. The existing Count == 0 check then stops the pie menu from queuing anything. I need to check that dequeuing is still the only way answers are consumed, so that a script's later answers don't shift.

For dialogs, the report shows only accepted or cancelled. A StringInputDialog with no cancel button can have a cancel attempt refused, and the player ought to see that happened. I cast the dialog to StringInputDialog and, when CancelsRefused is above zero, add a note before the accepted/cancelled suffix. The CancelsRefused counter probably has to be added to StringInputDialog and incremented wherever that dialog turns down a cancel, so that file needs changing too.

The edge cases are mostly clear. A non-numeric or negative "seasons" argument still throws in uint.Parse, as it does now, so I'm not trying to handle it here. A trait that passes parsing but is missing from the dictionary must not throw, and the null check handles that. A dialog that isn't a StringInputDialog keeps its old output.

Tests should pin down the following. A season length one below the minimum and one above the maximum is refused and leaves all four lengths unchanged, while the exact bounds are accepted. A hidden trait, and a trait that doesn't fit the sim's age or species, are refused while valid names alongside them are still given. A picker interaction with no queued answer queues nothing and consumes no answer. A refused cancel shows the note in the dialog line.